The string-facing setters for the order execution time (YZZXSJ), order stop time (YZZZSJ) and dispensing time (KFSJ) in this medical-community model break on bad input. Parsing follows the current culture. A null, empty or unreadable timestamp throws, and one bad timestamp makes the whole response fail to deserialise. Timestamps should be read the same way on every machine, whatever its culture settings. A missing or malformed value should leave the field's current value alone, so the rest of the record still loads.

Each of the three string-facing properties sets its backing DateTime with DateTime.Parse(value). That call uses the current thread culture. It throws on null, throws FormatException on empty or garbled text, and throws inside the XML serializer's property assignment, so the whole payload is lost because of one field. The getters already write a fixed "yyyy-MM-dd HH:mm:ss" pattern, but the comments note that the output still follows the current culture's time separator. So reading and writing can disagree on some machines.

I'll switch each setter to DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None, and assign only when it succeeds. That needs a using for System.Globalization. I'm choosing the invariant culture over ParseExact with the getter's pattern on purpose. Upstream systems may send dates without seconds, or with a "T" separator, and an exact match would reject those. Handling failure silently means a bad value leaves whatever the field held before, which is usually DateTime's default. That matches the intent of "missing data doesn't sink the record." I'll rewrite the comments above the YZZXSJ and YZZZSJ setters to describe this. The comment on KFSJ already points to YZZXSJ's rules, so it stays as it is. The getters are outside this task and keep their current formatting.

Tests should deserialise a response where one of these elements is empty, missing its text, or malformed, and assert that deserialisation succeeds with the field left at default. A well-formed "yyyy-MM-dd HH:mm:ss" value should parse the same under a culture such as de-DE or one with a non-colon time separator. Null assigned directly to each setter shouldn't throw.